A company can currently have only one non-base price list, because the uniqueness rule on company plus the base flag applies to both true and false. Creating a second regular list fails. Each company should still have at most one base list, with any number of non-base lists allowed.

Right now the listprecio mapping declares a unique index IX_listprecio_esprebase over empresaID and esprebase. The comment beside it says this limits each company to one list per value of the bit. That means a second list with esprebase false violates the index, the same as a second base list would. The business rule is only that a company has a single base price list, so the false half of the constraint is wrong. I'm keeping the same columns and index name and adding a filter, esprebase = 'true', so the index only covers base rows.

A check in application code could also enforce this, but the database should keep guarding the one-base-list rule. A filtered unique index does exactly that. The name-uniqueness index on nombre stays global and untouched. I'll update the comment to match. This needs a migration that drops and recreates the index. I should probably confirm that SQL Server accepts the 'true' literal for a bit column in the filter. Tests should check two things. Two non-base lists for the same empresaID can both be inserted. A second base list for the same company is rejected, while a different company can still have its own base list.